Customs office code properties in this file (the office code, the code assigned at reorganization, and the code in force before reorganization) should accept exactly 2, 5 or 8 digits. Validation appears to reject genuine 5- and 8-digit codes such as "10005" while accepting 2-digit ones. Valid codes must pass, and strings like "1000" or "1000A" must still fail. The same fix is needed across the other model files that carry these code patterns, so validation is consistent across schema versions.

Each of the three properties carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it runs a single match and treats the value as valid only if that match starts at index 0 and spans the whole string. With an unanchored alternation, the engine tries the branches left to right. For "10005" the first branch, two digits, succeeds on "10" and the engine stops there. The match is shorter than the input, so the value is rejected. This explains why 5- and 8-digit codes fail while 2-digit codes pass.

Wrapping the alternation in a non-capturing group with ^ and $, as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$", forces the engine to backtrack into the later branches until one covers the whole input. Reordering the branches longest-first would also work here, but it is fragile and easy to break again. Writing a custom validator would be heavier than needed. Anchoring keeps the intent readable. Null or empty values stay outside what this attribute rejects, which matches how it behaves today.

The same defect probably exists in every generated model that uses an alternation pattern: the commodity code patterns with \d{2}|\d{4}|\d{6}|\d{8,10}, the 4-, 6-, 8- or 10-digit goods code, and the port code pattern. I will anchor all of them the same way. A test should confirm that "10", "10005" and "10005020" pass, and that "1000", "100", "1000502" and "1000A" fail. For commodity codes, it should confirm that 8-, 9- and 10-digit values pass.